The printer query-response parsing code is hard to read. Loop variables are all called `str`, and a redundant temporary copies each split field before it is split again. I want clearer names and the needless intermediate gone, with parsing behavior unchanged, so future edits are less error-prone.

Right now the first parser splits QueryRespStr on ';' and iterates with a variable named `str`. It then casts that into a separate `parStr` string and splits that on ':' into `pars` for the switch on `pars[0]`. The cast is a no-op, since the element is already a string, and `parStr` exists only for that one line. Later, the model lookup loops over modelStrArr, again with `str`. It checks QueryRespStr.Contains and indexes modelStrDict with the same name. Two unrelated meanings share one generic name, which obscures intent.

I will rename the first loop variable to `field`, split it directly, and drop `parStr`. I will rename the second to `versionPrefix`, which matches entries like "VER: I" in modelStrDict. This is a pure rename with no logic change, so the switch cases, the `break` on first match, and dictionary lookups behave the same. Existing tests should keep passing. A test pinning a sample response to its parsed model string would guard against accidental changes.